When a service desk is copied into another partition, nested categories are not rebuilt as a tree, so tickets lose their full category path. Imported categories should keep their parent chain (Network > WiFi > Guest), and tickets should stay on the right leaf.

Today the tree rebuild splits each category code on STAGE_REF_JOINER, which is probably the double-bar joiner. At depth d it takes the codes with d+1 parts, links each to the row whose code is the parent part, and renames it to the last part. The desk export now goes through ExportServiceDeskDefinition, and it writes a category's full path joined by a single "|". A code like "Network|WiFi|Guest" therefore never splits. It counts as one part, so it is never linked to a parent or renamed, and the hierarchy comes out flat.

Rather than add a second separator beside the joiner, I split on "|" alone. That covers both the single-bar form and the older "A||B". I still need to check that the split drops the empty piece between double bars. Otherwise the depth count and the parent lookup would be wrong. I also need to check that SanitizeRef keeps "|" out of caption text. A test should export a desk with Network > WiFi > Guest, import it into another partition, and pin down the ticket's categoryPath, its codeRef "Guest", and its custom field value.